The Ethernet server in SMLIOEthernet takes one burst of data from a connected client, raises DataReceivedEvent, and then forgets the client without closing the connection. The peer never sees the connection end, and the socket is left open. Disposing the server also leaves the listening loop and the port in use. After each handled burst the connection should be closed, and disposing the server should stop the server and free the port.

StartServer runs a polling loop every 30 ms. It accepts one client and waits until that client sends data, then raises DataReceivedEvent once. After that it sets ClientTcpStream and ClientTcp to null. Nothing closes them first, so the peer's connection stays half-alive until finalization, and a read on the client side never returns end of stream. The fix is to close the stream and then the client right after OnDataReceived, before the references are cleared. The rule of one burst per connection stays as it is; I only make the end of the connection explicit and update the doc comment to match. Dispose(bool) only disposes the current client objects. It never stops the listener, so the loop and the bound port outlive the object. Calling StopServer at the top of the disposing branch is the obvious way in, since it already exists for this job. I still need to check that StopServer is harmless when the server never started.

The test picks a free port, starts the server, and retries connecting until the loop's own thread is listening. It sends three bytes and checks they arrive through the event. A read on the client should then return 0, which shows the server closed the connection. Last, it disposes the server and binds a new listener on the same port to show the port is free.